Several local variable and field names read misleadingly or clash with conventions. Examples are `isShouldActivate` in the gamepad input module's activation check, `nextlevelIndex`, `effectsVolume` for the audio config, and a `_sqrDistToCamera` that holds a plain distance. Rename them so the code says what it means, with behaviour left as it is.

In the gamepad input module, the method that decides whether the module should activate builds its answer in a local called `isShouldActivate`. It sets it from a press of A, then ORs in presses of B and Pause and any nonzero LeftStickX or LeftStickY reading, and returns it. The awkward "is" prefix on a "should" name is the only problem. The logic itself is fine. I'll rename it to `shouldActivate` and keep every condition and the return exactly as they are.

This is part of a naming sweep across files. `nextlevelIndex` becomes `nextLevelIndex` in Game. `effectsVolume` becomes `audioConfig` in MusicManager, because it holds the audio config and not a volume. In Rift, `player` becomes `playerCollider`, and `_sqrDistToCamera` with its property becomes `_distToCamera`/`DistanceToCamera`. That lets me drop the comment that apologised for the name. The property rename means every caller of `SquareDistanceToCamera` has to be updated, and those still need a look. Since none of this changes behaviour, building cleanly and a quick play check are enough.